In the font-map setup, the container layer that holds Character.fontmap is stored in a throwaway variable named `tmp`. This hides its purpose: it is the off-screen "FontMap" layer. Give it a name that says what it is, so the setup reads clearly. Behaviour must not change.

Right now the code creates a Layer with CreateLayer<Layer>("FontMap") and adds it to root. It sets its y to -2000 so the glyphs get rendered but stay off screen, then parents Character.fontmap under it. All of that goes through a local called `tmp`. That name gives a reader no clue that this is the dedicated font-map container. I'm renaming it to `fontmapLayer`, which matches the "FontMap" layer name and the Character.fontmap it holds. I'm not extracting a helper, because the block is short and used once.

This is only a local rename inside one block. The layer name string, the -2000 offset and the order of AddChild calls all stay the same. Nothing outside the block refers to the local, so no other code needs updating. It belongs with the other clarity renames in this pass, such as `arg`→`list` and `text`→`texture`. There's no logic to test. A quick check that the project still compiles and the font map still builds is enough.